The calendar-export commands reach the confirmation dialog through a bare ViewService, which no longer fits how view services are exposed to view-model commands. Route the overwrite confirmation through ViewModelService, with unchanged behaviour: one prompt for all selected rows, and declining cancels the whole export.

Today, when IsAnyIcsFileProductAlreadyExistant reports an existing ICS file product, the command calls ViewService.Confirm with the localized question and caption and the contextView. If the user declines, it returns and nothing is exported. Sibling commands are being moved to reach the view service as ViewModelService.ViewService, and some now import ViewModelService statically. The bare ViewService reference probably points at a member that is being retired or would become ambiguous, so I qualify it explicitly. That beats leaning on a static import, which could make the name resolve differently from file to file. Elsewhere, an ExecuteOperation call needs a (ViewModel)null cast, which suggests overload ambiguity is already biting.

The arguments, the localization keys and the early return stay exactly as they are, so the export behaves the same. Any other unqualified ViewService uses in this component still need a look. A test should check two cases when a file product already exists: declining exports no rows, and accepting exports all selected rows.